When skMessageBox is used as an input box, the text the user types is lost: closing with OK never passes it back to the caller. OK should return the entered text through the message info's SourceText, so callers can actually read user input.

Today the close handling in skMessageBox copies the checkbox state into mInfo.Checked, clears mCheckBox and stops mEnableTimer and mTimer. Nothing reads mTextBox, so a caller who shows an input box gets back only a DialogResult and never the text. Two other things stand in the way. skTextBox returns null from Text and InnerTextBox and never creates its inner TextBox. skForm's OnClosing also forces DialogResult to Cancel whenever the cancel flag is clear, which overwrites an OK set by a button. I'm fixing skTextBox so it builds and re-exposes its inner TextBox, and making skForm set Cancel only when DialogResult is still None. Together these let a DialogResult of OK survive to the close step.

The text should go back only on OK with a live mTextBox. Cancel, No, or a plain message box with no text box must leave SourceText unchanged. I'm doing the copy in the same close step that already harvests the checkbox, before the timers stop, instead of through a TextChanged handler, because the result matters only once the dialog closes. The classes also become partial, probably for split designer files. Tests should pin down that OK returns the typed text in SourceText. They should also check that closing via the X or via Cancel keeps the original SourceText, and that a BeforeFormClose cancel still gives No.